When I tap the add-to-favourites button on a mutual fund screen and the server refuses the add, the button still flips to "added" and stops responding. Nothing tells me it failed, so I think the fund is in my favourites when it isn't. A refused add should show the error and leave the button as it was.

Right now the tap handler awaits connection.AddFavoriteFund inside Task.Run and throws the result away. It then always marshals to the main thread and calls BindBtnData(hasFund, true). That rebuilds the bar as a favourite and drops the tap handler. So a failed call looks just like a successful one, and the user can't retry because the button no longer responds. The fix is to keep the result, check result.IsError() on the main thread, and if it's an error await ErrorUtils.ShowErrorDialog(this, result) and return without rebinding. That means the BeginInvokeOnMainThread lambda has to become async.

The wishlist screen has the same fire-and-rebind pattern, so I'm fixing it the same way there. That keeps both screens consistent.

A test should cover two cases:
- An error result shows the dialog and leaves the button untouched and tappable.
- A success still rebinds as a favourite.

I still need to check whether a thrown exception, as opposed to an error result, is handled anywhere.